The role equip card screen has tests for opening, starring and composing cards, but nothing covers the decompose ("break down") flow. A regression there would go unnoticed. Two things need coverage. First, picking a card in the recycle view, confirming, and accepting the prompt should send one decompose request for that card and shrink the player's card list. Second, pressing the confirm button with no card chosen should show the tip "Add cards to break down first." and send nothing. The recycle view's star prefabs should also be checked to resolve like the other card views.

The card test class already has a fixture that walks prefab paths to make sure star nodes exist. That covers the compose views, the bag view and the detail view. There are compose tests too, including one that clicks the compose button with nothing selected and asserts a tip and no "force_card_port/compose" request. The recycle view is missing from all of this. I want its smallCard and CardItem star paths in the path-existence check, next to the existing finds, so a renamed node in that prefab fails fast.

Both new tests need to open the recycler, so I'll write a small helper. It calls OpenCards, clicks the "Decomposes" tab on View, and waits until the single RecycleView under the shown view exists. Waiting for the view alone isn't enough. Its Resolve/OK FUIButton must also have a non-null OnClickCallback, because clicking before the handler is wired would make the test flaky. Using SingleOrDefault with the null-conditional means the wait keeps polling rather than throwing while the view is still loading.

For the happy path, I wait for the first child under Content/Bottom/CardView, click it, and reuse the existing Detail helper with "Add" to put the card in the slot. Then I click OK and Tips/Yes. I assert that RoleEquipCardModel.Inst.CardList.Count reaches 3. That probably assumes the fake server starts with four cards, which I need to confirm against the test server's seed data. I also pin the last decompose request with a regex allowing card ids c1 to c3. I don't fix the id because the first child's order may not be stable. I use Last over requests containing "decompose" so earlier traffic doesn't matter.

The negative test mirrors the compose one. It clicks OK on an empty recycler, expects ActivityTests.Tip with "Add cards to break down first.", and asserts that no request contains "decompose". I'm assuming that tip text matches the game's localized string. If it doesn't, the test will show the mismatch. Both tests end with TestGame.Stop like the others, and the existing compose test keeps its own Stop.